Receipts saved in ledger-receipt mode are treated as memo vouchers by the voucher-gated Procountor client. They get counted or gated under the wrong voucher kind. Ledger receipts should be classified as their own voucher kind so that gating reflects what is actually being posted.

Today `KindOf` in `VoucherGatedProcountorClient` checks one thing. If `receipt.SaveMode` is `SaveMode.ExpenseClaim` it returns `VoucherKind.ExpenseClaim`, and everything else falls to `VoucherKind.Memo`. `SaveMode.LedgerReceipt` and `VoucherKind.LedgerReceipt` exist, but the mapping never uses them. A ledger receipt is therefore gated as a memo, which is probably wrong wherever the gate treats kinds differently. I need to confirm how the gate consumes the kind.

A ternary with one more branch would get hard to read, so I'll write a switch expression over `SaveMode`. It maps ExpenseClaim and LedgerReceipt explicitly and keeps `Memo` as the default. The default preserves today's behaviour for any other or future mode instead of throwing. A test should save one receipt in each mode and assert the kind the gate sees. That means ExpenseClaim, LedgerReceipt, and a memo-style mode that still maps to Memo.